The agent's control loop hardcodes its reconnect backoff: it starts at one second, doubles after each failure and caps at sixty seconds, all as literals in RuleazaAsync. Other shared protocol values, such as relay limits and local channel codes, are being moved out of literals too. I want the backoff policy defined in one place, so the agent and anything else that reconnects to the relay follow the same rule and can't silently drift apart.

RuleazaAsync in AgentControl keeps a `pauza` TimeSpan. It sets it to one second at the start and again after every successful connection to the relay. After each delay it doubles it with `Math.Min(60, pauza.TotalSeconds * 2)`. The doc comment says "1s→60s". The same numbers probably appear wherever else a reconnect loop exists. Alongside this, the relay constants (keepalive, agent path, maximum message size) and the local-channel request codes are being named. Leaving the backoff as literals would be the odd one out.

I'll send both resets and the growth step through a shared helper: a minimum duration plus a function that returns the next pause. I'm not just adding two local constants, because the doubling-and-cap rule is the part that tends to drift. The cap must match exactly: doubling from one second gives 32s, then 60s (not 64s), and it stays at 60s after that. Cancellation behaviour stays the same, with Task.Delay's OperationCanceledException still breaking out of the loop. A unit test on the helper should check the sequence 1, 2, 4, 8, 16, 32, 60, 60. I also need to confirm the helper's minimum really is one second, so the doc comment stays accurate.